The checker's first retry countdown ignores the defaultRetry passed to the constructor and always starts at 10, according to the doc comment. After ResetCountdownToDefault, the limit is defaultRetry. The first run should use the same configured limit, so retry behaviour stays consistent and predictable.

Right now the constructor stores defaultRetry but leaves retryCountdown alone. The doc comment on DefaultRetry says the first countdown always starts at 10 whatever defaultRetry is, so the field probably gets 10 from an initializer or a default somewhere. ResetCountdownToDefault sets retryCountdown to defaultRetry. A caller who configures a limit other than 10 therefore gets 10 attempts first and their own value only after a reset. The fix is to set retryCountdown from defaultRetry in the constructor, alongside the other assignments. That is simpler than adding a special first-run path, and it makes the constructor agree with ResetCountdownToDefault.

Both comments describe the 10-versus-default mismatch, so they need rewording to match. Any literal 10 initializer on the field becomes redundant. I should check whether it is still needed, and whether the DefaultRetry virtual property is used by overrides that expect something else. A test should build a checker with a non-10 defaultRetry and confirm the first run's retry limit equals it and stays equal after a reset.